Given a character range in a page's text, such as a search hit or a selection, there is no way to get the rectangles of the words it covers. That is needed to highlight the range on the page image. Any word that overlaps the range, even partly, should be included.

The word location cache pairs each word with its rectangle, but it does not record where the word sits in the page text. The other file fixes that. It reads the page text once and searches for each word in order, starting after the previous match. The word's start goes into `offset`, which is -1 when the word is not found. Because the search moves forward, a word that repeats gets its own occurrence rather than the first one. The helper nearby already goes the other way, from a word index to a character range.

The new function filters on the half-open range [startPos, endPos). It keeps a word when its offset is below endPos and its offset plus `Text.Length` is above startPos, so partial overlaps count. Words with offset -1 are skipped, so text that did not match never gets highlighted. An empty range that falls inside a word still gives that word. Tests should cover a word that exactly touches each edge, partial overlap, repeated words and unmatched words.